The spell-checker setup and the helper that finds the per-user custom dictionary path use placeholder local names: `text`, `text2`, `item`, `item2`, `item3`. A reader cannot tell which string is the application base directory and which is the dictionary file path. They also cannot tell which dictionary is the shared word list and which is the per-user one. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. That makes the dictionary wiring easier to review and harder to break. The same clean-up is happening in neighbouring billing code.

The spell-checker setup method first reads the culture from a resource string. It then stores `AppDomain.CurrentDomain.BaseDirectory` in a local called `text` and builds three dictionaries. The first is an ISpell dictionary made from two files combined with that base directory. The second is a custom dictionary, also under the base directory, which the comments describe as shared by every user of the installation. The third is a custom dictionary whose path comes from `GetCustomDictionaryPath`, and the comments say it is per-user. Each dictionary is held in `item`, `item2` or `item3` before it is added to `spellChecker.Dictionaries`.

`GetCustomDictionaryPath` gets a folder from `GetDataFolderPath` and keeps it in `text`. It calls `Directory.CreateDirectory` on it, combines the folder with a resource file name into `text2`, and returns `text2`. If that file does not exist yet, it first writes an empty file there.

The only problem is readability. The code has no bug to fix. In the setup method, `item2` and `item3` are the same type, `SpellCheckerCustomDictionary`, so the names give no clue that one is the installation-wide list and the other is the user's own list. `text` means different things in the two methods. I'll rename by role: `baseDirectory`, `ispellDictionary`, `sharedCustomDictionary`, `userCustomDictionary`, `dataFolderPath` and `customDictionaryPath`. "User" matches the wording the comments already use, and "shared" matches what they describe, so the names and the comments will agree.

I considered going further and extracting a helper for the repeated `Path.Combine(baseDirectory, …)` calls. I also considered dropping `directoryInfo`, which is assigned but never read. I'll do neither. A pure rename keeps the change trivially reviewable, and any structural edit would mix in a behavioural question. The resource-string lookups, the culture, the order in which the dictionaries are added, and the create-if-missing logic all stay exactly as they are. The sibling files being tidied alongside follow the same rename-only approach, which is another reason not to reshape this one.

The edge cases are the ones the code already has, and none of them change. The ISpell files and the shared list must sit beside the executable. An existing per-user file is returned untouched so earlier words survive, and only on first use is an empty file written. The ordering still matters: per the comments, `Clear` runs before the three `Add` calls so only these dictionaries take part. I need to make sure every reference gets renamed, in particular the three `Path.Combine` calls that used `text` and the four uses of `text2`. A missed reference would probably be caught at compile time, but a name that now points at the wrong variable might not be.

Nothing outside these two methods refers to these locals, so no other code needs to change. For tests, the useful pins are behavioural. After setup, the dictionaries collection should hold exactly three entries, in the order ISpell, shared custom, then per-user custom. Calling `GetCustomDictionaryPath` with no existing file should create the folder and an empty file. Calling it when the file already has content should return the same path and leave the content as it was.